Tests run in one shared process, so the static state that routes the first screens carries over from one boot to the next. A later boot skips the loading screen's "first show goes to the menu" path or keeps a stale in-menu state. Each `GameHost.Start` should begin like a fresh program launch, so that boot-order tests pass no matter which test ran before.

Right now `GameHost.Start` sets the save directory, calls `EngineHook.Reset()`, boots the scenes and runs frames. It does nothing about the game's own statics. `LoadingPanel` has a private static `startScene` flag that is true only for its first show, and that first show goes to the menu. `GameStats.inMenu` also stays set after a previous run. The menu tests already set `startScene` by reflection before each start in `StartInMenu`. That means the fix lives in one test class instead of in one shared place.

I'll reset both statics inside `Start`, just before `Scenes.Boot()`. `startScene` is non-public, so I'll set it to true by reflection, and I'll set `inMenu` to false. I'd rather not change `LoadingPanel` just to add a test hook. Other statics, like the ad SDK's disabled flag, are handled separately in the shop tests, so I'll leave them alone here. A test should boot twice in one process and check that the second boot still reaches the menu scene for a save with the tutorial finished.